SeibiShinan.StartUp.Execute always reports success, even when system initialization fails, so the ShinanUpdate form keeps running in a broken state. It should return failure when initialization does not succeed, and the caller should close instead of continuing. Separately, a Connections instance created through its container constructor should come with its server connection string already set.

Right now StartUp.Execute computes isInitialized from InitSystem(ref Comm.MainForm) and then ignores it, always returning true. A second start-up in the same process fails when Server is registered again. In the existing test, the first Execute succeeds, so calling it again is an easy way to trigger that failure. InitSystem probably reports the error in a message box and returns false, but the caller never finds out. I'll return isInitialized and have Form1_Load close the form when Execute returns false. I prefer this to throwing an exception, because Execute already returns a bool.

The test calls Execute a second time, expects false, and dismisses the error dialog with a WinForms Timer. The timer closes every form in Application.OpenForms, working over a copy of the list because closing changes it. It also counts them, and the test asserts the count is exactly one, so exactly one message appears. The timer is disposed in a finally block so a failure doesn't leak it. For Connections, the container constructor now calls MakeConnectionString after InitializeComponent. The test checks that a freshly built instance's ServerConn.ConnectionString equals GetServerConnectionString() under the current Server settings.